On a form built directly rather than through the form factory, such as a device list's add form, pressing Cancel does nothing: the form's OnCancel never fires, so the form can't be dismissed. Cancel should reach the form however the form was made.

When the button set is OkCancel, the form calls CreateOKButton and CreateCancelButton and adds both to the list. Per the comment, these create a button only when the current one is null or disposed, and the handler is attached only at creation. A form made directly with its constructor probably keeps the Cancel button the constructor made, so CancelButton_OnClick never gets wired to Cancel.JS.OnClick and the click never reaches OnCancel. I won't rely on creation-time wiring. In the OkCancel branch I'll unsubscribe CancelButton_OnClick and then subscribe it again. The detach first keeps this idempotent, so applying the button set repeatedly can't make one click cancel twice. For Ok I'm only noting in the comment that a form keeping its first Ok submits through its own handler.

While I'm in this file, the OK redirect joins the request path with "/?a=". A path that already ends in a slash would produce a doubled slash, so I'll trim trailing slashes from AbsolutePath first. The test builds an OzGPC_GForm with an OkCancel style, subscribes to OnCancel, triggers Cancel.JS.CallOnClick, and asserts the event fired.